The `MoveSelection` helpers across several list views (report generator, file explorer, touch list, test set window, text viewer) take a parameter called `num`. The name says nothing about its meaning, a signed offset from the current selection. It should carry a descriptive name, with the doc comments reworded to match, so readers understand the argument without reading the body.

In the report generator, `MoveSelection(int num)` adds `num` to `touchList1.SelectedIndex`. It then sets the search direction to +1 only when `num > 0` and to -1 otherwise, so zero searches upward. "num" reads like a count or an index, not a signed relative move. The doc comment already speaks of moving "by num rows", and a sibling method's comment already says "step -3". So I rename the parameter to `step`. That is a pure rename: the arithmetic, the `> 0` test and the skip-and-clamp logic stay as they are, including the upward search for zero.

Callers pass the value by position, probably, so they need no edits. Named-argument calls `num:` would break, and I still need to search the project for them. The same rename goes into the other `MoveSelection` copies and their doc comments for consistency. Behaviour is unchanged, so existing tests should pass. A test could still pin down that step 0 searches upward and that out-of-range targets clamp.